The baseline update loop awaits async wrappers, ClearBS6_Assg and ConstructionAssignmentUpdate_Async, while it holds Monitor.Enter on each assignment. Monitor locks are thread-bound and must not span awaits. The per-assignment work should run synchronously inside the lock while still filling Ass_Prev the same way.

Inside the loop over Ass, each assignment is locked with Monitor.Enter. Then the code awaits ClearBS6_Assg and ConstructionAssignmentUpdate_Async. Monitor is tied to the entering thread, so if an await resumes on a different thread, the matching exit can fail or the lock can stay held. The async wrappers add nothing here, because the COM calls into Project are synchronous anyway. So I call ClearBS6_Assg directly and call ConstructionAssignmentUpdate itself. It is being made Friend Shared so the other caller can reach it as TaskCalc.ConstructionAssignmentUpdate.

ConstructionAssignmentUpdate takes its outputs as ByRef doubles. I pass the Ass_Prev fields from Assg_Work_Value through Assg_Cost10_Value. That only writes back if Ass_Prev is something VB can pass ByRef, such as a class instance or a local structure, so I need to check its declaration. Its doc comment says an exception ends the update silently and leaves partial values behind, so Ass_Prev can come back half-filled. I also need to confirm that ClearBS6_Assg has a synchronous form. A test should pin down that Ass_Prev holds the work and cost values after the call and that the lock is released on the same thread that took it.